Connecting through the LR API throws inside the socket's connect callback when nobody has subscribed to ConnectEvent. Also, after a disconnect and a new connect, socket errors are no longer reported to the API's users. Connecting should work without a subscriber, and error reporting should survive reconnects.

Send_sock_ConnectEvent currently raises ConnectEvent directly with no null check. Any caller that only cares about errors, or connects before wiring up handlers, gets a NullReferenceException on the socket's callback thread. Raising it through a null-conditional Invoke fixes that. It also reads the delegate once, so a handler removed from another thread between the check and the call cannot cause the same failure.

Disconnect detaches LrSocket_ExceptionReportEvent from send_sock, so a second Connect runs with nothing listening for errors. I'll reattach the handler in Connect rather than stop detaching it in Disconnect. Detaching there probably keeps stale errors from a closed socket from reaching users after a deliberate disconnect. A plain += in Connect would stack a handler on every call, including repeated Connect calls without a Disconnect, and then each error would be reported several times. So I remove the handler first and then add it, which leaves exactly one. If the constructor also attaches the handler, that first Connect stays harmless for the same reason. Tests should check three things: a connect with no ConnectEvent subscriber does not throw; after connect, disconnect and connect again, a socket error raises the API's error event exactly once; and two Connect calls in a row still give a single report.